Some local variable names in the game code don't say what they hold. In the session request path, the string that builds the URL parameters is called `gameStuff`. Give these variables descriptive names so the code is easier to read, and keep behaviour exactly the same.

In the GET branch of the request code in DASession, the code escapes `encryptedData` and builds a string named `gameStuff`. That string holds "?ID=" plus `_game_id` and "&Data=" plus the escaped data. When `IsLoggedIn` is true and `_activeRequest.setPlatform` is false, it also gets "&ApiKey=". The code then appends the string to `requestPath` before making the `WWW` call. The name `gameStuff` doesn't say what the string is. It is a query string, so I'll call it `queryString`. The variable is local to this branch, so renaming it touches nothing outside it.

The same cleanup runs through the mirror machine and ferryboat code. There I'm renaming `previousReason` to `rejectReason` and `bootIndex` to `animationSetName`, replacing the literal 3 with `(int)ZoombiniAttributes.FEET`, and dropping redundant casts. None of these should change what the code does. A test only needs to confirm that the request URL is built the same way for both logged-in and logged-out requests.